The spectrum band count of 16 is hard-coded as a bare literal in several places: the renderer's bar drawing, the demo spectrum generator, and the analyzer's hold buffer, band edges and loops. Changing the number of bands means hunting down every copy, and missing one breaks things. Give the count a single source of truth.

Today the two bar-drawing routines in this file each declare a local `const int bars = 16`. The demo `Spectrum` filler loops to 16, and `SpectrumAnalyzer` sizes `_hold`, builds `_edges` and clears bands with its own 16s. These sit alongside `HudState.Spectrum` and `Peaks`, whose lengths are probably also 16. Nothing ties these numbers together, so if someone resizes the arrays, one loop can index past them while another silently draws too few bars. Since every consumer already reads `HudState`, putting the count there as a public constant, `HudState.Bands`, and referencing it everywhere is the natural single source. Deriving it from `Spectrum.Length` instead would not work as a C# `const`.

Each use must switch to the constant, including the analyzer's `_edges` loop (n + 1 entries) and `Clear`. I also rename the unclear `M01` helper to `Clamp01`. The analyzer comment that refers to "band 15" still assumes 16 bands. A test should check that `Spectrum` and `Peaks` have length `HudState.Bands`, and that the renderer draws that many bars.